The year-to-date taxable wages figure in the tax calculation is wrong. It subtracts hourly wages from salary wages, when it should add them the way the current-pay total does. Wage categories are set up with type Wage and a WageType of salary or hourly, so they also never match the salary or hourly types being summed. As a result, year-to-date taxable wages come out too low, often floored to zero, and withholding is miscalculated.

The YTD taxable wages routine sums history amounts by payroll category type for the associated calculation categories. It takes the SalaryWage total, subtracts the HourlyWage total, then subtracts the SuperannuationDeductionBeforeTax total, and floors the result at zero. The existing comment even admits this departs from the current-pay total, which adds hourly wages. For an hourly employee this gives a negative figure, and flooring turns it into zero. That is plainly a bug. The fix is to add hourly wages, so the sum is salary plus hourly less pre-tax super.

There is a second problem. The type lookup returns the category's Type, or NoType when the category cannot be found. Categories as callers configure them, for example Base Salary and Base Hourly, have Type Wage and carry the distinction in WageType. So neither SalaryWage nor HourlyWage ever matches, and both totals end up at zero even with the sign corrected. I am mapping Wage categories to HourlyWage when WageType is HourlyWage, and to SalaryWage otherwise. I am doing this inside the lookup rather than changing every caller, so all the per-type sums benefit. Any category that is not a wage keeps its own type, and a missing category still yields NoType. I need the WagePayrollCategoryType enum import for this.

Tests should cover two things. First, an hourly employee with hourly history, including an auto-adjusting leave-taken hourly category, should get positive YTD taxable wages equal to the hourly total less pre-tax super. Second, a mixed salary-plus-hourly history should sum both. I will also check that a deduction large enough to exceed wages still floors at zero.